Several private names across the character and AI scripts are misspelled, for example the "last upgrade points" field in the character parameters class. The misspellings make the code harder to read and search. They should be spelled correctly, with save behaviour left exactly as it is.

The character parameters class keeps last_ fields that hold the values last written to PlayerPrefs, so SaveParams writes only what changed. The integer field for upgrade points is spelled lastUpgragePoints. SaveParams compares upgradePoints against it and then assigns it. The fix is a plain rename to lastUpgradePoints, and every reference inside SaveParams moves with it. The field is private, so nothing outside the class should refer to it. It is probably still worth a project-wide search to be sure.

I am deliberately leaving the PlayerPrefs key "expirencePoints" + charName alone, even though it is also misspelled. Changing the key would orphan saved progress for existing players. For the same reason the other files get only identifier renames (_aimAccuracy, sTemplateTime, _delaySeconds), and their "_timer" key stays untouched. No behaviour changes, so compiling cleanly and confirming that existing saves still load is enough.